Modbus output fields for rotational motion offer the wrong units. The pitch, roll and yaw rate fields list angular acceleration units, and the pitch, roll and yaw acceleration fields list angular velocity units. Users configuring these registers cannot pick a correct unit, so values get scaled or labelled wrongly. Rate fields should offer angular velocity units and acceleration fields should offer angular acceleration units.

The unit lookup that ModbusHoldingRegisterOutputDataSource.GetUnits relies on switches on FieldType. For PitchRate, RollRate and YawRate it currently returns GetUnits(typeof(AngularAcceleration)). For PitchAcceleration, RollAcceleration and YawAcceleration it returns GetUnits(typeof(AngularVelocity)). The two types are simply swapped, probably a copy-paste slip. I will swap them back so that each group gets its physical quantity. I am not adding new field types or changing the switch, because the mapping is the only thing wrong and the neighbouring Density and Conductivity cases are already correct.

A test should pin the mapping against UnitConverter.GetUnits for the expected type, not against hard-coded unit names. That way it still holds if units are later added to either type. Comparing the Name sequences, in order, is enough. I will check one rate field, PitchRate, and one acceleration field, YawAcceleration, which covers both branches since the cases fall through together. The test file needs ElleVo.Common.Units imported for the quantity types. The existing register-reading tests stay as they are.